The per-item check on the procedure-data storage object is named IsEnabled, which is ambiguous next to the storage's own Active flag. Callers want a name that clearly reads as "this numbered output item is switched on". Every report and analysis writer that stores items should use that clearer name consistently.

Today each writer guards a ProcDataHelpers.StoreDouble call with GlobalSettings.CurrentProcDataStorage.IsEnabled(n). Here that means item 1 for the xbar and item 2 for the range or standard deviation, depending on _parameters.RangeChart. Elsewhere the same check runs inside loops up to NumItemsAvailable. Some callers first test CurrentProcDataStorage.Active and then IsEnabled, and those two words read almost the same. That makes it unclear whether IsEnabled means the whole storage or a single item. The method reports whether one numbered item is active, so I am renaming it to ItemIsActive, which matches the Active wording.

This is a pure rename, and the item numbers, conditions and StoreDouble arguments stay unchanged. A compatibility alias could be kept instead, but that leaves two names for one thing. Every call site has to switch in the same change, including the chart notes, factorial, regression, Weibull, fit, Cox and Michaelis-Menten writers. The storage class definition also needs the rename, and I still need to search for any other IsEnabled callers on this object. A test should confirm that stored columns are unchanged when items 1 and 2 are toggled, and that everything builds.